When a classification is looked up by walking up an asset's parent chain, each hop's linear-parent lookup still receives the original starting asset rather than the child at that level. Beyond the first hop, lookups therefore use the wrong asset. Each hop should look up classification using the asset that is the direct child of the parent currently being examined.

The loop climbs from the starting asset toward the root. On each hop it sets nextAssetChainageFrom to parentAsset's ChainageFrom, so chainage moves into the parent's frame, and it advances nextParentAssetId to parentAsset?.ParentAssetID. But GetClassificationFromLinearParent always gets the original `asset`. On the first hop that is correct. On later hops the parent being checked is a grandparent or higher, while the asset passed in is still the original descendant. Chainage and parent move up the chain, but the child passed in does not.

I'll keep a nextChildAsset variable. It starts as `asset`, goes to parentAsset in the same no-classification branch that updates the chainage and parent id, and is passed to GetClassificationFromLinearParent. Putting it there keeps all three pieces of state moving together. parentAsset can be null, but the parent id then becomes null as well, so the loop should probably stop before using it; I still need to confirm that against the loop condition. A test should use a chain three or more levels deep with the classification only at the top, and check that the lookup gets the intermediate child, not the leaf.